The main window keeps several separate members for state that is really shared. The part being added (m_Material, Opengl1, _tmpStandard), the model type (miType) and the tutorial window (xr) each live apart from the members the rest of the code uses. One code path can set a value that another never sees. These older names should read and write the same single state.

Right now m_Material, Opengl1 and _tmpStandard are three independent SceneObject fields. miType is a ModelType field separate from _tmpModelType, and xr is a TutorialWindow field on its own. Code that fills one name and code that reads another disagree. Code that assigns the product object under one name can leave the others null. I want one source of truth: the three SceneObject names map to m_oProductObject, miType maps to _tmpModelType, and xr maps to m_TutorialWindow.

I could rewrite every caller to use the canonical member. But these names are used widely, so it is less risky to keep them as forwarding properties in the partial class that already holds similar forwarders, and drop the old field declarations. The fields have to go, because a property and a field of the same name in one class will not compile. _tmpModelType itself stays a field because it is the backing store. I still need to check that m_oProductObject and m_TutorialWindow are declared elsewhere, and that nothing passes these names by ref or out, which a property cannot satisfy. A test should set the value through one name and read it through each alias, for example setting Opengl1 and reading m_Material and _tmpStandard.